In the wander shop panel, the variable holding the daily refresh count is named as if it were the refreshes left. The value returned by GetdailyLimitTimes("refreshWanderShop") is actually the number already used today, and the code then subtracts it from the VIP allowance. The misleading name makes the refresh-limit logic easy to misread or "fix" wrongly. The name should match the value, with no change in behaviour.

Two places in WanderShopPanel read Player.Instance.GetdailyLimitTimes("refreshWanderShop"). One is the display code that fills leftRefreshTimes.text. The other is SendRefreshMsg. Both store the result in leftRefreshTimesValue. The way it is used shows it is a used count. The display computes vipAward.wandershop minus that value to get what remains. SendRefreshMsg treats the player as out of refreshes when the value is greater than or equal to vipAward.wandershop. Calling it "left" clashes with leftRefreshValue and with the leftRefreshTimes label, which really are remaining counts. I am renaming it to usedRefreshTimes in both methods. I am not changing the arithmetic to fit the old name. That would swap the meaning of the comparison and break the limit check. VieWeaponShopPanel has the same confusion with leftRTimes for "refreshWarContributionShop", so I am giving it the same name there to keep the two shops consistent.

This is a local rename only. The subtraction, the >= comparison and the next-VIP-level lookup stay exactly as they are. Nothing outside these methods refers to these locals. A test should confirm that the displayed remaining count and the point where the VIP prompt appears do not change. When the used count equals the allowance, the display should still show zero left, and SendRefreshMsg should still take the recharge path.